The network neighbourhood control has no automated check. Nothing confirms that, once initialised, it lists this computer under its host name, groups it under the "PC" type header, or tells listeners which machine the user picked. Without a test, a regression in the picker could go unnoticed, so one should cover those three behaviours.

The test goes next to the other J-numbered screen tests in the QuabeLor.Tests.Config namespace. It builds a ucNetworkNeighborhood, subscribes to OnNNMachineSelected so it can record the NetworkTerminal passed in, and calls Init(true). The ListView is the private field neighborList, so I reach it through reflection with NonPublic|Instance binding flags. That means the file needs a using for System.Reflection. The first item should carry Dns.GetHostName() as its text, and its group header should be MioResources.Tipo + ": PC". Checking the header pins down the grouping by kind without hard-coding a translated string.

Selection events in a ListView probably only fire once the control has a handle. So I host the control in a throwaway Form, show it, and set item.Selected inside a using block that disposes the form afterwards. After that, the recorded terminal's Name should equal the host name. I initialise the captured variable to default(NetworkTerminal) and compare only its Name. The test assumes this machine is always the first entry, so if the ordering of items changes, this test is the thing that should catch it.